The test helpers can only dismiss message boxes, so any test that opens one of the application's own forms (for example, clicking each main-menu button) hangs or leaves windows open. Tests should be able to name form types that get closed automatically as soon as they appear, with a record kept so the test can assert which forms opened and in what order.

Today the helper module starts a 50 ms timer after NowaBaza. On each tick it looks through the open forms for a "MessageBoxForm". When it finds one, it reads the private msgbox_text field into Komunikaty and sets the form's DialogResult to the configured answer, Odpowiedz. Nothing handles the other forms. A menu test that does PerformClick on Klawisz_Zaloga, Klawisz_Raporty and the rest opens modules that nobody closes, so the test either blocks on a modal dialog or leaves windows behind.

I'll add a public list of form type names next to Komunikaty and clear it in NowaBaza, so no test inherits another test's list. In the same tick loop, a form whose type name is on the list and which is Visible gets closed. The Visible check keeps forms that are created but not yet shown from being closed early. Each closed form is also logged into Komunikaty as "okno:" plus its type name. Putting these entries in the existing list, instead of a separate one, keeps a single ordered record; tests can filter on the prefix. As with message boxes, I exit the loop after one form, so each tick handles only one window. The menu test should check that each button opens its own module in click order.